The code still lives under the old Renrotix root namespace. The product now goes by RenleZa, so this view model and its neighbours should declare and import RenleZa namespaces. That keeps everything consistent, so the renamed projects compile and resolve together.

PopupOrdenModeloVista sits in Renrotix.Presentacion.ModeloVista.ot2. It imports Renrotix.Nucleo.Elementos, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Vista.Elemento and Recursos.Diccionario. Once the rest of the solution moves to the RenleZa root, these usings probably stop resolving. The class would also end up in a namespace no one else refers to. The fix here is only a change of root prefix. The sub-namespaces stay as they are, and so do the System and Microsoft.Maui.Controls imports and the class body. I want every reference to move to the new root, not a mix of Renrotix and RenleZa namespaces.

The neighbouring popup view models need the same treatment, and some of them can drop usings they no longer need. In this file all five imports still appear needed, so I keep them. XAML x:Class and clr-namespace references probably need the same rename, and those still need a look. A full build is the real check. It has to succeed with no remaining Renrotix references, and the sort popup still has to bind to this view model.